After a pickup or delivery on a manifest, the receiver at the next stop should get the "next job" SMS, but nothing is queued. The export mailing type configured for that alert, with 43 stored in its NumField1, isn't being found, so the alert never goes out.

This consignment SMS routine resolves its mailing type twice with clsParamVar.GetID(typConnection, "EXPORT_MAILING_TYPE", 43). It uses the first result to fetch the template by TemplateForID and the second as the log's document type. Without a return type, GetID probably matches the 43 against some field other than NumField1. Yet the type is configured with its enum value, Consignment_NextJob_Alert, in NumField1, and the template points at the Param row's ID. So the template lookup finds nothing and the routine returns False before queuing anything. Passing ManageParameters.ReturnTypes.NumField1 makes GetID resolve against NumField1, which is how the configuration is actually stored.

Both calls need the same argument. Fixing only one would either still miss the template or write logs under the wrong DocumentTypeID. I want a test that builds a manifest whose first stop is delivered and whose second is not. The second stop should hold the next consignment, with an active template tied to the type row. The test then checks that an SMS log exists with that row's ID as DocumentTypeID and the next consignment as DocumentID.